When classic candidates are enabled and this frame's motion has not been encoded yet, the candidate kernels run before the current frame's luma pyramid exists. They can match against stale or missing luma. Candidate motion should always be computed against this frame's pyramid. A later fallback to temporal encoding must still pair this frame with the previous one.

Right now the `_v2.ClassicCand` path calls `RunClassicCandKernels` whenever `!Fast || !_motionWrote || _mvLo == null`. When `_motionWrote` is false, nothing has built this frame's luma pyramid, so the kernels probably read whatever the previous frame left behind. My fix is to run `EncodeMotionFast` or `EncodeMotion` first whenever motion has not been written, so the pyramid is current. I would rather reuse the existing motion encode than have the candidate kernels build the pyramid themselves, because that would duplicate work the encode already does. I assume the encode sets `_motionWrote`. I still need to check this, and also whether the existing condition then skips the kernels in the Fast case, which looks like the intent.

Encoding motion here has a side effect, because it probably flips `_ping`. If the CSR 2.0 upscale then fails, the fallback runs `EncodeTemporal` or `EncodeTemporalFast`, which encodes motion again. If `_ping` is left alone, that second pass pairs the frame with itself. So in that failure branch I flip `_ping` back when `_motionWrote` is set. A test should cover two cases. First, classic candidates with motion not yet written should produce MVs from the current frame. Second, a forced CSR 2.0 failure should still yield nonzero temporal motion for a moving input.